The snapshot service's settings group no longer builds against the current Wendy interface assemblies. The rest of the service projects are being moved onto the Wendy namespaces and their current enum members. This file still imports namespaces and an alias it does not need, some of which probably no longer resolve. It also fills its overview summary with enum members that the current types probably no longer offer. I want the group to compile cleanly against today's interfaces and still show up correctly in the overview, without changing how it reads and writes its network config block.

This group passes a DavGroupSummary to its I18nProfileConfigGroup. Today it sets Column to OverviewColumn.PortUsage, Channel to ChannelEnum.None and Type to GroupType.Service. The sibling Modbus groups are being moved onto current members in the same effort, for example CheckLevel.Warning becoming Warn and Valid becoming Ok. So the members this file uses are probably no longer defined either. The nearest current values look like OverviewColumn.Output, ChannelEnum.NoChannel and GroupType.Undefined. I need to check in the enums that these are the intended replacements and not just names that happen to compile. Output and Undefined in particular may place the group in a different overview column or category, so that placement still needs a look in the UI.

The using block has grown out of step with the code. It pulls in channel and measurement-key namespaces, DevExpress.Data, GenericUIModule.Profile.Groups, Prism dialogs, several WendyBaseInterface sub-namespaces (Device, HardwareManagement, Profile, the linear measurement protocol), the rack/slot selector VM, the card management service, and a WendyProfile alias. Nothing in the class seems to use them, and some probably fail to resolve after the namespace move. I would trim the block to what the class actually references, rather than fix each import to a new location. Whatever I drop has to be checked so that no type in the file, ChannelEnum included, loses the namespace it actually comes from.

WriteToContainer and ReadFromContainer both fetch the block with GetBlock<NetworkServiceCfg>(11, containerID), with containerID 16, and declare the result as IConfigBlock. That interface probably came in through one of the imports I want to remove. Typing the local with var keeps the code independent of where IConfigBlock lives, and it keeps the concrete return type. The null checks that follow stay as they are, so a missing block is handled as before. Casting or re-importing would only tie the file to an interface that it does not otherwise need.

The other Modbus group files change alongside this one: Galveto imports become Wendy imports, the Size references move to AbstractModbusUserCfgElement, and the ShowModalMsg calls gain an explicit button set. None of that belongs in this file. A test should pin down that the config group reports the new column, channel and type values in its summary. It should also check that writing and then reading the container block with group 11 and ID 16 round-trips the settings unchanged.